In the iOS 11 beta firmware list, iPad6,3 and iPad6,4 each appear twice. One of their two rows points at a generic 64-bit Touch ID restore image and its SHA1, not the iPad Pro 9.7 image. A lookup that returns that row would send those devices to a restore file that names a different family. Both rows for each of these models should point at the iPad Pro 9.7 file with its matching SHA1. Each model should still have two rows, and the table row count should still match the list.

The static list iOS11Firmwares holds one FirmwareInfoEx per model and version, except for iPad6,3 and iPad6,4. Several models share one restore file, so URL and SHA1 pairs repeat. iPad6,3 and iPad6,4 each have two entries for 10.3.3. One iPad6,4 row points at the iPadPro_9.7_10.3.3_14G5057a file with SHA1 2d8ecba9…. A later pair of rows for iPad6,3 and iPad6,4 points at iPad_64bit_TouchID_10.3.3_14G5057a_Restore.ipsw with SHA1 9d63eac9…. The doc comment calls this intentional: "each time with a different file". WriteIOS11 writes every entry, so the iOS11Beta5 table ends up with one row per device that names a restore image for a different family.

These two identifiers belong with the iPad Pro 9.7 image, which the other iPad6,4 row already uses. The generic Touch ID file looks like a copy-paste slip from a neighbouring model group. That is probably how the pair came in, since it sits among other shared-file pairs such as iPad6,11/6,12 and iPad7,3/7,4. Which row a query picks up when a DeviceType has two rows depends on the query. So the table needs to be consistent, not just mostly right.

I could delete the second pair outright. But the existing test checks that the row count in iOS11Beta5 equals iOS11Firmwares.Count, and that iPad6,3 has exactly 2 rows. The comment also tells readers that WriteIOS11 writes both rows. Removing the entries would change that contract and the test for no real gain. So I keep both entries and point the second pair at the same iPadPro_9.7 URL, with 2d8ecba90fa784abaa26f4b414f4d92e534bdd8d as its SHA1. I copy the URL and hash together from the existing iPad6,4 row, so the pair cannot drift apart. I do not type either by hand. The doc comment gets a wording tweak so it no longer says the two rows use different files.

Edge cases are small. The iPad6,3 and iPad6,4 rows become duplicates of each other apart from DeviceType, which matches how the list already treats shared files. BuildVersion stays unset, as the comment says. I should also confirm that the first iPad6,3 entry, higher in the list, already uses the iPadPro_9.7 file. The new test condition covers both models, so it would catch that entry too if it is wrong.

Alongside this, the service is being hardened. The download routine now returns -1 on any failure. CheckNewFirmwareVersion checks that netVersion exists before it touches the Standard table. The example program tolerates a null Info. Exists(table, column) now compares whole column names through pragma_table_info, not a substring of the CREATE text, so "Type" no longer matches "DeviceType". None of that touches this list, but the test file that checks the iOS11 table is being edited anyway.

The test should assert that after WriteIOS11 there is no row in iOS11Beta5 whose DeviceType is iPad6,3 or iPad6,4 and whose FirmwareURL lacks iPadPro_9.7. It should keep the existing checks that the total row count equals iOS11Firmwares.Count and that iPad6,3 still has 2 rows. Together these pin both the corrected file and the unchanged duplicate structure.